Solving a puzzle in the boss battle mode currently uses the Unhighlightable clear effect. The standard story puzzle levels should use the same effect, so the two puzzle modes should share a different clear effect: one that pauses the previous puzzle and moves on to the next. Players should get the same clear feedback whichever puzzle mode they play.

BossBattleSettings hands its base constructor a long list of positional arguments. The clear behaviour is the fifth argument, and today it is ClearEffect.Unhighlightable. PuzzleLevelSettings passes the same value in the same position. Both classes use BlockType.PuzzleBlock and the same 5, 14, 0, 6, 14, 14 layout numbers, so they are meant to feel alike. I'm moving both of them to ClearEffect.PausePreviousAndMovingNext together. Changing only one would split the two modes.

The fix is to change that one argument and leave the others alone. I'm not adding a new constructor overload or a default for it. The base constructor is positional, so I need to count the position carefully and make sure I replace the enum and not the boolean next to it. I still need to check how the base class and the clear handling treat PausePreviousAndMovingNext. In particular I want to know whether it assumes there is a next puzzle, because boss battles play for a set number of rounds (roundsToWin). A test should check that each settings class reports the new clear effect.